The dialog contract for printing a single log's graph with a chosen print type has an unreadable name, PIBGHPFMAPBLFDNHPDNHFEMFLDGOOBDDGIID. That makes code that resolves or implements it hard to read, search and maintain. It should carry a name that says what it is, and behaviour should stay exactly as it is today.

Today the class stores its print dialog in the readonly field m_exporter, typed as PIBGHPFMAPBLFDNHPDNHFEMFLDGOOBDDGIID. The private constructor fills it through UnityContainerExtensions.Resolve against the container from NOBLNNELCIHHEAONHHCLHLMHNPAOMKMELCAN.PMMFGJDHOFODKAHEAOMCDNGNBFMPHCBMMPDH(). The interface has one method, Show, which takes a graph, a log and a PrintType, and its doc comment describes a dialog that prints one log's graph. I am renaming the interface to ILogPrintDialog to match that purpose. I am only renaming, not restructuring, so the container registration and the Show signature stay as they are.

In this class the field type and the Resolve type argument both have to change. The field name m_exporter does not really fit a print dialog, but I am leaving it alone to keep this step small. Across the project, every implementer, every container registration and every other consumer of the old name probably still needs to be updated, and a global search should settle that. A test should check that resolving ILogPrintDialog from the container still returns the registered implementation, so that the constructor does not fail at runtime.